Device database inserts are built with bare numeric kind codes: 7 for a time-zone rule, 11 for a device–rule bind, and similar literals elsewhere. Readers cannot tell what each insert does without looking up the protocol. The call sites should say which record kind they send, and the bytes sent to devices must stay the same.

In this file, the time-zone rule insert calls PktDbInsert with the literal 7. The access-point bind loop calls it with 11. Other call sites elsewhere pass 13, 15 and 10 the same way. The PktDbInsert class is the natural owner of these codes, so I'm giving it named constants and using them everywhere. That beats a local constant per file, which would let the same number drift under different names. Here 7 becomes PktDbInsert.RULE and 11 becomes PktDbInsert.BIND_D_R. The employee binds use BIND_U_R and BIND_U_D, and the rule-modify constructor's base(10) becomes RULE_MODIFY. Comments that say "kind 13" and "kind 15" get reworded to match.

This should not change behaviour. The constants need to be ints equal to the old literals so the same constructor overloads resolve. The null rule name for time zone 0 stays as it is. A test should build each packet kind and check that its serialized bytes match those produced with the old numeric codes.